When a free stock movement for supplies (mouvement libre de stock appro) is brought up to date, its analytic allocation lines are not picked up. They come from the wrong child table, so free movements lose their analytic allocation. The free-movement lines should be read from their own table.

In the block that builds the free stock movement, the loop over analytic allocation lines calls conteneur.GetChildRowsAsList with ligneMvtLibreStockAppro as parent. The table name passed is _echangeAnaLigneAffMvtStockAppro.NomTable, which probably belongs to the regular stock movement exchange. That looks like a copy-paste slip. The child rows of a free movement live under _echangeAnaLigneAffMvtLibreStockAppro. So the lookup likely returns nothing, or the wrong rows, and ConstruireLigneAffectationAnalytique never receives the allocations that belong to the free movement. I should still confirm both exchange fields exist and point at distinct tables.

The fix is to pass the table name of the free-movement analytic exchange. The rest of the loop stays as it is, still passing mvtLibreStockAppro.DossierId and ExerciceId and merging each result. A test should feed a container holding a free movement with child allocation rows. It should check that those rows turn into LigneAffectationAnalytique entries. It should also check that rows from the regular stock movement table are not attached.